The batch-wise stock listings don't line up with the current batch record. They read a generic rate, a GRN number and a closing-cost helper. Both listings should show each batch's purchase rate and value closing stock as closing quantity times that rate, like the expiry stock report.

Both projections in this service build a row per batch. Each copies BatchNo, GRN_No and ClosingQty, takes Rate from b.Rate, and takes CostValue from b.ClosingCostValue(). The batch record probably now exposes PurchaseRate, and the expiry report is moving to it. I'd rather state the valuation here as ClosingQty * PurchaseRate than keep depending on the helper. That matches the expiry report, and the figure people compare across reports then comes from the same formula everywhere.

I'll stop filling GRN_No in both projections. Whether the row type should also drop that field, and whether any grid or export binds to it, still needs a look. Both methods get the identical edit so they can't drift apart. A test should fix CostValue to ClosingQty × PurchaseRate for a batch with a non-zero rate. It should also check that a zero-quantity batch gives zero cost, and that Rate reports the purchase rate.